Two transformation items whose source or target codes differ only in letter case count as equal but can produce different hash codes. This breaks hash-based collections and lookups, which may keep both or fail to find one. Equal items should always hash the same.

At present GetHashCode combines SourceCode.GetHashCode(), TargetCode.GetHashCode() and TransformationConfigTargetType.GetHashCode() with XOR. The string hashes are case-sensitive. The existing comment says Equals compares the codes ignoring case, so the pair breaks the hash contract. Items that differ only in case are equal, yet they can get different hashes, and dictionaries or sets may then treat them as distinct. The fix is to hash each code with the same kind of case-insensitive comparer that Equals uses. I still need to confirm which comparison Equals actually performs. If it uses current-culture ignore-case, StringComparer.CurrentCultureIgnoreCase matches it. If it uses ordinal or invariant, I should pick that comparer instead. Lowercasing the strings before hashing would also work, but a comparer keeps the two rules aligned without allocating new strings.

The enum part and the XOR combination stay as they are. A null code still throws, because the comparer's GetHashCode also throws on null, so the comment keeps that note. A test should build two items whose codes differ only in case and assert that they are equal and have equal hashes. It should also check that a HashSet keeps only one of them.